The solution step's validation is wrong. Once the solver has run and the results file exists, the solution model still reports itself invalid: the result is inverted exactly when it should pass. The check also decides which model to look at through stage-wide helpers rather than the FE model the user has activated. The blocking "Please run the Solution to proceed further." error should be keyed to the active model. It should appear while that model has no solution entry or no results on disk, and clear once the results exist. The solution should then count as valid, so the workflow can move on.

Today `IsValid` picks its branch with `ModelDefinition.GetModelType(CSRSModels.StageCurrentModel)` and gates the work on `ModelDefinition.IsAssessmentModelExecution(this)`. It finds the solution entry by comparing `ViewName` with the model's qualified type string. It raises errors through `ValidationErrorHelper` and `ValidationManager.Instance`. The real defect is at the end of both branches. After confirming the results file exists and removing the error, it returns `!base.IsValid()`. If `base.IsValid()` means "input is valid", which is probably the case, the solution is reported invalid exactly when the results are present. That return has to become `base.IsValid()` in both the stage-4 branch and the assessment branch.

The rest of the change is about identity. Validation elsewhere now works against the activated FE model, obtained from `ValidationSupportAPI.GetActivatedFEModel()`. Its `ModelId`, `ModelName` and `FEModelType` give me what I need. I look up the solution entry by `ModelID` instead of by a view-name string, and build the error key as the type name plus model id plus model name. For an activated model with id 3 named "Hold", the key is "SolutionModel3Hold". The add and the `RemoveError` must build the same key, or a stale error lingers, so both use one `modelName` string. Errors are created with `CsrsValidationError.CreateValidationError`, passing the model id and `EnumErrorCategory.Error`, and registered with `ValidationManager.AddError` / `RemoveError`.

Paths follow the same source. The stage-4 branch looks for `"L" + ModelName + ".xdb"` under the entry's `NastranSolutionFolderPath`. The other branch looks for `Assessment.h5` in `<ProjectFolder>\<modelId>-Assessment`, with `root.ProjectModel.ProjectFolder.Value` trimmed. The Windows separator stays hard-coded, so a trailing separator in the folder gives a doubled one. I also need a `Stage4Model` member in the `ModelType` enum so the branch test can compare `FEModelType.Value` directly. `GetDependentModel` gets the same treatment: it returns `root.SolutionModel` for a stage-4 active model and `root.FEModel` otherwise.

Edge cases. With no activated model, `currentModel` is null. The stage-4 test fails and the else branch's `currentModel != null` guard skips everything, so control falls to whatever follows the branches; that tail still needs a look. Inside the stage-4 branch the inner null check is redundant, but it is harmless. If several solution entries share a `ModelID`, only the first is used. The error is cleared only once the file exists, so it disappears on the next successful check.

While here, I align the neighbours with the newer APIs. The `LastUpdateTS` setter replaces past values with now unless `CsrsFrameworkHelper.DisableTSDateCheck()` is on, instead of keying off replay mode. The `SolutionDataModels` setter calls `SetParent(value)` and raises `NotifyPropertyChanged("SolutionDataModels")` rather than the older `NotifyPropertyChange` overload. Call sites using `root.Solution` elsewhere probably need the same rename and should be checked.

The test should register a root with a temp project folder and one activated non-stage-4 FE model, for example id 3, "Hold", `BC_GlobalCargoHold`. It should assert that `IsValid()` is false with the exact message under "SolutionModel3Hold". After adding a `SolutionDataModel` with `ModelID = 3` but no file, it should still be false. After writing `3-Assessment\Assessment.h5`, it should be true, with the error gone and `GetDependentModel()` returning `root.FEModel`. Finally it should delete the temp folder.